Engine.Reset discards objects without calling OnDestroy, so handlers left on the game's static match events leak into later tests. Clearing them now depends on each test class remembering to do it. Every game test should instead start with none, as a fresh program start does.

Right now the DebugTools match test clears MatchStateController's private static MatchEventOccured through reflection and nulls ScoreboardVideoView.ScoreboardEndedCallback at its top. The MatchTests constructor does the same. The cause is that Engine.Reset throws away the previous test's objects without running their OnDestroy, so their subscriptions to those static events stay alive. A later test then fires handlers on dead objects. Any new test class that reaches a match would have to copy this cleanup or fail in ways that depend on test order.

The GameTest base setup already resets ArrayShuffle's static _random by reflection so each run is the same. That makes it the natural place to clear these two statics too. Every test then starts clean, and the per-test copies and their System.Reflection usings can go. Clearing to null matches a new program start. The existing match tests should still pass when run in any order, and that is the behaviour worth pinning down.